The salary computation prorates every worked-time component by the number of days worked, but the proration is supposed to follow the hours actually worked. With a days-based multiplier, employees whose recorded hours differ from their day count get the wrong realized salary, special-education compensation, CFP and audit amounts, realized base salary, hazardous-conditions and blind-staff bonuses, and salary increase. The "nothing worked, so no model or book-depository bonus" rule also keys off days. Every prorated amount, and that rule, should use the hours worked. The other salary-version calculators need the same correction.

In this method each prorated field is built the same way. An amount is divided by calZL and multiplied by zileLucrate (SalariuRealizat multiplies first, then divides), and then rounded away from zero. That covers SalariuRealizat, IndemnInvSpecialComp, CFPCompRealizat, Audit, SalBazaRealizat, SporConditiiPericuloase, ControlFinanciarPreventiv, SporNevazatori and MajorareSalarialaOreLucrate. zileLucrate also gates two branches: the block that computes the bonuses from salBaza, and the CFP compensation inside the calZL > 0 check. The cause is simply that the multiplier is the wrong quantity. The amounts should scale with hours worked, and the method uses a day count.

The fix is to replace zileLucrate with the hours-worked value _oreLucrate everywhere it serves as a proration multiplier or as the "anything worked?" guard. I am not adding a separate hours branch or a flag that picks days or hours. Every consumer in this method should prorate by hours, and keeping both paths would let the two drift apart. The calculators for the other versions have the same pattern under different names: oreRealizate, ZilePontajLunar and zile become mOre_lucrate, _oreLucrate and ValoareOreLucrate there. I apply the same substitution in each of them, so every version prorates by the same quantity. I leave the divisor calZL as it is. It still needs a look whether calZL is in units that match an hours multiplier, because the result is only right if numerator and divisor agree. Some comments, such as "These bonuses stay zero when no days were worked," still talk about days and should be reworded to match.

I have to keep the nullable behaviour in mind. SalariuRealizat, IndemnInvSpecialComp and MajorareSalarialaOreLucrate call _oreLucrate.Value directly, so a null hours value throws there. The comment says a DivideByZeroException is logged and the method returns -1, and an InvalidOperationException from .Value probably reaches the same handler, but I should confirm that. The other lines use lifted operators. A null _oreLucrate makes the product null, and the following Math.Round on .Value then throws as well. CFPCompRealizat is the exception, because it checks HasValue before rounding. The guard comparisons null > 0 evaluate to false, so a null value skips the bonus block and the CFP branch. Zero hours takes the same path, and calZL of zero still throws wherever the division is not guarded.

Some things stay exactly as they are: the rounding modes, the calZL > 0 guard around CFP, and the computation of the bonuses from SalariuRealizat plus IndemnizatieConducere. Only the quantity each amount is scaled by changes. Because SalariuRealizat feeds salBaza, the bonuses inside the guarded block shift with hours indirectly, even though their own formulas do not change.

Beyond the visible calculators, other files change too. I need to check that _oreLucrate, and its counterparts in the other versions, is actually populated from the timesheet hours before this point. If it is not, every prorated amount becomes zero or throws. Anything downstream that reads these fields while still assuming days, such as reports or totals, probably needs a look as well.

Tests should use a case where the hours differ from the days, so that a days-based result cannot pass by coincidence. They should assert that SalariuRealizat equals SalariuTarifarNormat times hours divided by calZL, rounded away from zero, and do the same for SalBazaRealizat, Audit, SporNevazatori and MajorareSalarialaOreLucrate. With zero hours, the bonuses in the guarded block should stay at zero and CFPCompRealizat should not be computed. With calZL of zero, the method should return -1. A null hours value should also be covered, to pin down whichever outcome is intended.